The game UI still takes its "game finished" state from the car controller. That controller now only handles driving and no longer tracks whether the run is over. The finish panel and the countdown timer should follow the airplane's finish state instead. Separately, some passed targets are never added to the passed-target count.

GameUI reads VehicleControl.instanceControl.gameFinish in two places. One decides whether to open the finish panel. The other decides whether gameTime keeps moving toward zero. The reworked VehicleControl only covers touch input, speed, gear, motor RPM and powerShift, and has no gameFinish field. These reads have to move to the controller that owns the run's outcome, AirPlaneControl.instanceAirPlaneControl. I could put a finish flag back on VehicleControl and keep it in sync, but that would give two sources of truth for the same state. AirPlaneControl's static instance has to be assigned before GameUI's Update reads it, probably in its Awake, and I still need to check that.

In the target-counting block, PassdTarget only goes up when the inner check passes under the outer condition. When the outer condition is false, nothing is counted, so targets go missing. I'm adding an else branch that also increments PassdTarget. I need to make sure this can't count the same target twice across frames. Tests should confirm three things: the timer stops once the plane finishes, the finish panel opens, and PassdTarget increases down both branches.